The field-type range checks compare mineral types against bare numbers (201–203, 97–99, 100–104, 111–114) after casting them to byte. Nobody can tell which minerals those numbers mean. If the mineral enum is ever renumbered or extended, the checks silently match the wrong types. The checks should read in terms of the mineral types themselves and behave exactly as they do today.

Today updateFieldAsSpecial and the branches after it cast fieldType to byte. They test it against numeric windows: 201–203 for the teleport and metal-holder specials, 97–99 for the woot mutations, 100–104 and 111–114 for other special minerals. Each window then calls setSpecial, fieldScript.setAs and sometimes setGround. These numbers duplicate knowledge that belongs to the MineralType enum. The same casting pattern sits in MapField and MapFieldSpecial, so I am converting those range checks at the same time.

I could replace each window with a switch or an explicit list of members. That would drop the reliance on declaration order, but it bloats every branch and changes how easy the code is to scan. Comparing enum values directly keeps the range style and names both endpoints. C# compares enums by their underlying value, so the logic stays the same as long as each named endpoint has the old literal's value. I still need to check that in the enum: MineralTeleport should be 201, MineralMetalHolder 203, MineralStone_0 104, MineralHardToDestroy_AlmostDestroyed_2 114, and so on. I also need to confirm that the members between each pair of endpoints are the intended contiguous set. A test should feed each boundary value, plus the value just outside each window, into updateFieldAsSpecial and confirm that the special, ground and setAs outcomes are unchanged.